When the main window is closed, the shutdown cleanup often does not finish. This includes disconnecting a session, restoring the host side, and disposing the link and identity. The window and app go away while that work is still pending, which can leave the controlled machine in a half-changed state. Closing should wait for the cleanup to finish, and the app should still exit even if cleanup fails.

Today `OnClosing` is an `async void` handler. It sets `e.Cancel` only when the user declines the "正在协助中" prompt. In every other case it lets the close go ahead and then awaits `_host.DisconnectAsync()` and `_link.DisposeAsync()`. Once the handler yields at the first await, WPF has already read `e.Cancel` as false and carries on closing. The later steps, `HostService.Recover()`, the link dispose and `_identity.Dispose()`, then race the window and probably the application shutdown. Blocking on the tasks synchronously is not an option, because their continuations likely need the UI thread and that would deadlock.

So I will always set `e.Cancel = true` before any await and run the cleanup. Then, in a `finally`, I unsubscribe `OnClosing` and call `Close()` again. The `finally` means a throwing disconnect or dispose cannot trap the user in a window that never closes. Unsubscribing first stops the second close from being cancelled again.

A `_closing` flag covers a repeat close request while cleanup runs. That request is cancelled and ignored, so it does not start a second prompt or a second cleanup. The flag is set only after the user confirms or when no prompt is needed, so declining the prompt still leaves the window open and usable.

A test should check three things. First, `DisconnectAsync` and `Recover` complete before the window actually closes. Second, a second close during cleanup is a no-op. Third, an exception during cleanup still ends with the window closed.